Opening a task that nobody registered, by its id from the actions class, goes wrong because the lookup also asks for a Name field the action record should not be read for. Such tasks should load from the record's url and confirmation settings alone.

For an unregistered task, LoadTask asks ClassReader.GetValues for "Name, Url, ConfirmationRequired, ConfirmationText" on the actions class. It throws ArgumentException when no record comes back, and otherwise fills a TaskInfo, including Name parsed from the record. The Name column is probably absent from, or not meaningful on, the actions class, so asking for it breaks or pollutes the load. I am dropping Name from the requested field list and from the initializer, and leaving the other fields alone. I am not adding a fallback such as using the id as a name, because nothing in this method suggests a proper source for it.

As a result, TaskInfo.Name stays at its default for these tasks. Any caller that shows or compares Name still needs a look, since it may now get an empty value. A test should load a known action id and check that Url, ConfirmationText and ConfirmationRequired come back, with ConfirmationRequired defaulting to false when the value is missing. It should also check that an unknown id still throws ArgumentException.